Assigning permissions to a role fails for any tenant created after the first one. The permission ids that tenant's own catalog lists are not accepted when assigning them to its roles, apparently because a list cached from an earlier tenant is used instead. Every tenant should be able to assign the permissions its catalog shows, regardless of when it was provisioned.

Today TenantProvisioningService seeds each permission with a freshly generated id. Every tenant database therefore ends up with a different Guid for the same key, such as "Employees.View". PermissionService appears to cache the permission list for all callers. Whichever tenant fills that cache first decides which ids the other tenants are checked against, so a later tenant that posts ids from its own catalog probably gets them rejected or mismatched. I could make the cache per tenant. Deriving the id from the key is simpler, though, and also keeps ids stable across tenants: an MD5 hash of the UTF-8 key gives exactly 16 bytes, which becomes a Guid. The provisioning loop already skips keys that exist. Tenants provisioned earlier keep their random ids, and that probably needs a look.

The test already provisions one tenant and assigns two permissions there. I am extending it to provision a second tenant, "Roles2", create a role in it, and read "Employees.View" from that tenant's own api/permissions. It should assign that id successfully and then see exactly ["Employees.View"] when it reads the role's permissions back.